Across the game scripts, spawn code still carries clutter: redundant casts on Instantiate results, throwaway temporaries, a stray double semicolon, and an unused local. We want it tidied so the code reads cleanly and compiler/IDE warnings go away, with no gameplay behavior change.

In EnemyFactory the loop over scriptArray copies each transform into a local `temp` only to add it to currentEnemiesGameObject right away. The spawn step casts `Instantiate(enemyData.EnemyObject)` to GameObject. The generic Instantiate overload already returns the argument's type. If EnemyObject is declared as a GameObject, which I still need to check, that cast does nothing. The same holds elsewhere: `as Transform` and `(Transform)` on prefab instantiation, an unused `tempMenu` in the pause menu's Help, and a `(float)` cast on secondAttackStartPercentDistance in EnemyScript. That cast is redundant only if the field is already a float, or if float math still comes from distanceRight being a float. I'll confirm the field type.

I'm keeping this a pure cleanup. The sorting by position.x, the parenting, and the positioning stay as they are. I'm not adding null checks or changing spawn logic. The risk is a field typed as UnityEngine.Object, where dropping the cast would break compilation, so I'll make sure the project builds. Then a quick play pass should show enemies, shots, shields and ammo pickups spawning as before.